Serialising or deserialising any Id<T> with Json.NET fails today. The attribute on Id<T> names an open generic converter, and Json.NET cannot instantiate one of those. Ids need to round-trip as a bare GUID string and come back equal to the original.

Id<T> carries [JsonConverter(typeof(GenericIdConverter<>))]. The assumption was that Json.NET closes the open generic over T for each Id type, but it does not. Json.NET creates the converter named in an attribute from that type directly, and an open generic type cannot be constructed, so every Id<T> that reaches the serializer fails. GenericIdConverter<T> itself is fine: it reads a Guid from the token and builds Id<T>.

I'll add a non-generic GenericIdConverter in the same file and point the attribute at it. Its CanConvert matches any closed Id<>. WriteJson and ReadJson build GenericIdConverter<T> from the Id's generic argument and delegate to it. For writing I use value.GetType(), and for reading I use objectType. Creating the inner converter on each call costs a little, but it keeps things simple. I'll also update the doc comment on Id<T>, because it currently states the wrong assumption. A test should check that Id<Dog> serialises to exactly the quoted GUID and deserialises to an equal Id.